When the player chooses to skip the tutorial and any of the server calls fails (saving tutorial state, reloading the user, or pushing the user), the game stays paused with nothing happening. On failure, the tutorial should carry on as if the skip had been cancelled, so the player is never left stuck.

Right now the skip path chains RM.SetTutorial(11, 10), RM.GetUser(DB_Account.I.MID) and RM.SetUser() through RequestSuccess callbacks. Only when all three succeed does TutorialIndexSaveAndSkip start. If any call fails, its success callback never fires. Nothing else picks up the flow, so the paused game sits there with no way forward. The chaining itself is right, because each step should run only after the one before it succeeds. The trouble is that failure is silent.

I'll switch each call to Request, which I expect to call back whatever the outcome. Each callback checks Method.ResultCode and, if it is non-zero, calls MsgContinueTutorial and returns, before the next request is issued. That keeps the strict ordering. It also means a failure part way through never fires later steps or the local skip. I'd rather reuse the cancel behaviour than add a new error path, since "continue the tutorial" is already the state the player expects after declining a skip.

Some points still need a look. I should confirm that Request reliably invokes its callback on network errors and not just on server-reported errors. I also need to check that MsgContinueTutorial unpauses correctly when it is reached from this popup. A test should force each of the three steps to fail in turn. In each case it should assert that the tutorial resumes and that the skip coroutine never starts.